Reading table names and table schemas always runs with no transaction. During a transfer that holds an open transaction, the ODBC connector's table-name lookup, including its fallback queries, should run inside that transaction. Some drivers reject or block commands issued outside the pending transaction.

Today the base connector's ReadTableNames(DbConnection) and the static ReadNames(connection, sql) build their commands with a null transaction. ReadTableInfo does the same. The ODBC connector overrides ReadTableNames. It first calls the base, and on a non-DbException it tries a series of fallback SQL statements through ReadNames. So none of this metadata lookup can take part in a transaction the caller already has open. Once the base signatures take a DbTransaction, this override has to match and pass the transaction on, both to the base call and to each fallback ReadNames call. Otherwise the fallback path would still run outside it.

The existing exception filter stays as it is. Non-DbExceptions still trigger the fallbacks, and a DbException from a fallback is still caught. ReadDatabaseInfo passes null, so plain schema reads behave as before. Tests should cover two things: the fallback path receives the caller's transaction, and the null case still works. Other overrides of ReadTableNames in the project probably need the same signature change too.